Map pieces that share a name across themes get mixed up. Once a piece such as "Wall" has been loaded for one theme, asking for it in another theme returns the first theme's asset. The result is wrong visuals. Each theme should get its own piece.

GetMapPieceResources builds the load path from both thema and key. It caches the result in m_dMapPieceMap under key alone. The first call for "Wall" in theme "1" stores that object. A later call for "Wall" in theme "2" finds the key already present and returns theme 1's asset without loading anything. The doc comment even admits this. The cause is simply that the cache identity is narrower than the load identity.

I'll make the cache key the same string as the path suffix: thema + "/" + key. I'll then load "MapPiece/" + that string, so the lookup and the load cannot drift apart again. I'd rather do this than nest dictionaries per theme, because it keeps the single map and changes the least. The comment needs rewriting to match. Other callers of the dictionary, if any, still need a look to confirm they don't index it by bare key. A test should load "Wall" for themes "1" and "2" and assert the two objects are not the same instance.